Opening a PDF whose cross-reference sections link back to each other through Prev makes the editor recurse forever instead of rejecting the file. Kids in the page tree also seem to get the wrong handler, and resource lookup keeps the last match instead of the first.

When a cross-reference section has a Prev entry, AllocateGroup calls itself on that offset. Nothing remembers which offsets are already being followed. So a Prev that points to itself, or to an earlier section in the chain, recurses until the stack runs out. I will keep a set of the offsets on the current chain in a field. If an offset is already in the set, the method returns false, the same result it gives for other bad input. Each offset comes out of the set once its call returns, so only real cycles fail and a normal chain parses as before. The field is per instance, so concurrent use of one EditorInfo would probably need a look.

Two smaller fixes go in too. The loop over kids calls ShowAddin on each one, but it probably should call HideGroup. I still need to confirm that HideGroup is the intended routine for kids. The resources search also overwrites context[PdfNames.Resources] on every match, so the last kid wins. Breaking at the first match fixes that.

Tests should cover a Prev pointing to its own section, a cycle across two sections, and a valid multi-section file that still loads.